The config enums (config value type, join type, graph type) are being renamed so their member names match the values used in saved dashboard configurations. Every place that builds a config item has to follow, including the process graph's default count, average and median values. Otherwise the build breaks or the stored output changes.

In `ProcessGraphTypeHandler`, the default values for the process graph are three `DataConfigItem`s: "count", "average" and "median". Each is built with the formula value type and a formula string. The count uses COUNT over the "from" field. The average and median use AVG and Median over the duration field. Code elsewhere is moving to serialization-style member names: `formula`, `field`, `AND`, `pivot_table`. So the old `Formula` member will no longer exist, and this handler will stop compiling until it uses the new name.

I considered keeping the old PascalCase names and mapping them to the wire value with attributes or an alias. Since every caller is switching to the new names, I am keeping this file consistent with them. Only the enum member reference changes. The formula text, the titles and the lookup of `durationDataSetField` stay exactly as they are.

A test should build a process graph and check three things: the count, average and median items still carry the formula type, they serialize to the same string as before, and their formulas and titles are unchanged. I still need to check any JSON converter that relies on enum names, because it is probably affected by the rename.